In the player fleet's map-state handling, the locals that hold the previous border and out-of-map state are named lastVal and lastValOut, and so are the parameters of RaiseMapEvents. The names do not say which flag each value holds, so the event-raising conditions are hard to read and easy to swap by mistake. The base fleet's TrackMapState has the same problem. Rename these values so the meaning is plain, with no change in behaviour.

In the fixed-update path, PlayerFleet copies isOnBorder and isOutOfMap into lastVal and lastValOut. It then calls TrackMapState and passes both copies to RaiseMapEvents. That method fires OnPlayerOnBorder or OnPlayerOutOfMap when the stored value differs from the current flag. DieEvents takes the same snapshot before it clears both flags to false, so the UI hears that a dead fleet is neither on the border nor out of the map. The code works. The problem is that "lastVal" names neither flag, and "lastValOut" only hints at one, so anyone reading RaiseMapEvents has to trace the call site to check the pairing.

I'll rename to wasOnBorder and wasOutOfMap. The past tense makes it clear that each value is a snapshot taken before the update, and each name matches its field. I'll apply the names everywhere the pair appears: both call sites, the RaiseMapEvents parameters, and the lastVal local in Fleet.TrackMapState, which drives the outOfMapCounter reset and the isOutOfMap recomputation. I won't reshape the logic, for example by moving the snapshot into RaiseMapEvents, because DieEvents has to take the snapshot before it clears the flags. Keeping the change to names only also keeps the risk at zero.

The argument order stays the same everywhere, so each value still reaches the right parameter. A test should confirm that the events fire only when a flag actually changes, and that death reports false for both events when they were previously true.